The game UI tests cover the intro title and the finale in two overlapping ways. One test fires the intro and finale events by hand through the switch event manager and follows the finale to the credits. The other reaches the intro and the finale through real play, with the goose arriving and pecking the golden bell, but stops as soon as the finale starts. Neither covers the whole path a player takes. I want a single test that goes from the goose arriving, through the bell peck and the finale, to the credits and the honk that returns the goose.

Right now one test calls SwitchEventManager.TriggerEvent with IntroTitleSequence.triggerParamName and with finale.beginSequenceEventName. It then checks the animator bools, the disabled InGameUI, the brains set to avoidVisiting and the warning for a repeated start, and runs the finale clip through the credits to the honk. A second test, TheGooseComingInRaisesTheIntroTitleAndPeckingTheGoldenBellTheFinale, checks that the intro title is already raised after Scene.World(). It finds the EventSwitchEffect whose eventId matches the finale's begin event and puts the goose at the bell. It presses Beak and checks only that the sequence plays and the UI is off. So the long test never shows that real play reaches the events, and the realistic test never runs to the end.

I am merging them into one test. Its opening comes from the gameplay test: assert the intro animator's trigger bool straight after the world loads, place the goose at the bell's ground position offset by -0.4 on z, let two frames pass, assert the finale is not yet playing, then press Beak. After that it keeps the long test's checks and its tail, meaning the clip, the goal, the credits and the honk. I am not keeping both tests side by side, because they would repeat the same setup and the hand-fired version proves less.

The hand-fired check of the "trying to start finale sequence again" warning needs a second TriggerEvent while the finale is running. That does not fit a test that is meant to go through gameplay, so it leaves this test. For the start of the finale I am asserting that myAnimator.lastTrigger equals "beginFinaleCreditsSequence" rather than reading GetBool. The finale probably starts its clip with a trigger, so the last trigger states more exactly what was fired. I still need to confirm that the test animator records lastTrigger that way. The two frames before the peck matter, because the goose's reach toward the bell probably needs a frame or two to register. The assertion that the finale is not playing before the press guards against the finale starting on proximity alone.

The test should pin down the whole chain as a player sees it. The intro title rises when the goose arrives, and only a Beak press at the bell starts the finale. Starting it disables InGameUI and makes every brain avoid visiting. The clip then awards the goal and rolls the credits, a honk gives the goose back, and the run ends with no exceptions.